The comment above the potential-rating filter in the player search window says passing false makes the range check exclusive and drops ratings equal to the bounds. That misdescribes the call. Maintainers need a comment that says correctly which rating is tested and how the bounds behave.

The second filter passes the result of Scout.getPositionalPositionRating to insideRange with false, after valL and valH are taken from the potential-rating boxes. The current comment treats that flag as an inclusive/exclusive switch. It claims ratings sitting exactly on the bounds are dropped here while the first, current-rating filter keeps them. But the argument is a PlayerPositionalRating, not a plain number. So the call probably resolves to the insideRange overload for that type, where the flag chooses which rating to compare: true for current, false for potential. I still need to confirm that overload and that it compares inclusively before I write this down.

Nothing in the logic is wrong, so I am fixing the comment, not the code. Changing the call to match the old comment would silently exclude players whose potential equals a bound, which nobody asked for. The new comment should name the overload, say that false selects the potential rating, and say that the bounds are inclusive. A test worth pinning is that a player whose potential rating exactly equals the lower or upper bound survives this filter.